In PPLB_TextUtil, the text commands built with the "A" prefix put the height multiplier before the width multiplier. As a result, text prints with its horizontal and vertical scaling swapped whenever the two multipliers differ. Both text-building paths should emit width first and height second, as the command expects, so that labels scale the way callers ask.

Both methods in PPLB_TextUtil build an "A" command string from x, y, the rotation character, the font character, then heightMultiple, widthMultiple, and the reverse-image flag. The first method even has a comment claiming the command takes height before width, the reverse of the parameter order. That ordering is the bug. The command's field order is horizontal multiplier first, then vertical. With the current code, a call with width 2 and height 1 produces text that is tall instead of wide. Equal multipliers hide the problem, which is probably why it went unnoticed.

The fix is to emit widthMultiple before heightMultiple in both methods and to delete the misleading comment. I considered swapping the parameters at the public API instead, but that would break every caller. The method signatures already name the values correctly, so only the serialization is wrong. Rotation, font, reverse image and the separate quoted-data writes stay as they are. A test should call each method with unequal multipliers, such as width 2 and height 3, then read the queued bytes and assert that the field order is ",2,3,".